The mixed-folder backup and restore jobs no longer build against the reworked account and folder helpers. The connection-status and connect calls, the service handle, the access to the hidden-folder property, and the worker classes and methods that do the actual backup and restore all have new names or shapes. The mailbox-count check has no implementation. Both jobs need to work again. Each should connect the account if it is not yet connected, log an error if it still cannot connect, confirm that the job's side-1 mailbox can be reached, and then run the folder backup or restore as before.

Right now both job methods ask whether the account is connected through `MSyncMBs(IADSbVqyFp)`, negated into `dd`. If it is not, they call `ConnectService(IADSbVqyFp, null)` and then ask again into `df`. When `df` is false they log an error string. Otherwise they check `CountMailboxes(IADSbVqyFp) < 1`. After that they bind the mixed folder through `IADSbVqyFp.mex`. Restore then hands the folder to `FolderMixRecover.RestoreMixFolderMailbox`, and backup hands it to `FolderMixBackup.Sync2Mailboxes`. The hidden-attribute property is fetched everywhere with `KnownExtendedProperties.Instance()`, including in the subfolder walk that skips hidden folders.

The account type now manages its own connection. It exposes `Service_is_connected`, `Init`, and `Service`. The known-properties singleton has become a property, `Instance`. The other folder-structure files still use `Instance()`, and `FolderBackup` builds its hidden filter with it too. The folder workers are now `FolderBackup` and `FolderRecover`, and their entry points are `Backup` and `Recover`. So the reason for the change is an API rename across the project, not a change in behaviour.

I will call the account members directly. The alternative is to keep `MSyncMBs` and `ConnectService` as thin shims in this class. Those would only repeat state the account already owns, and they would keep a second path that could drift away from it. The control flow stays the same: check, connect with `Init(null)` if needed, check again, log on failure. The arguments passed to `Backup` are the same ones `Sync2Mailboxes` received: logname, job id, backup directory, after-backup command and arguments, and the subfolder flag.

`CountMailboxes` is still called, but nothing in this class implements it, so I need to write it. I could list mailboxes on the server, but the job only concerns the mailbox on side 1. A single bind of that mailbox's `MsgFolderRoot` with `PropertySet.IdOnly` answers the real question cheaply. The method returns 1 if the bind succeeds and 0 on `ServiceResponseException`. Returning an int keeps the existing `< 1` comparison unchanged. The mailbox is `Mailbox1` when set and `account.MailAddress` otherwise. If both are empty, I bind the well-known root without a `Mailbox`, which means the account's own mailbox.

There are a few edge cases. Only `ServiceResponseException` is caught, so a transport failure during the bind would still propagate. The connection check just before probably makes that rare, but it is worth knowing. An inaccessible or non-existent mailbox should come back as a service response error and take the `< 1` branch. In the subfolder walk, the hidden check first reuses `sf1` when the property is already loaded and otherwise rebinds. Both paths must use the same property instance, or `Contains` on the loaded definitions would miss. The singleton accessor guarantees that.

Some other pieces move with this. The remaining callers of `Instance()` elsewhere need the property form. The `FolderBackup` constructor should stop calling the helper `SRWxegPWW5UwujdJKMcu`, whose purpose is unclear, and just keep the root folder. I still need to look over the `FolderRecover` side for the same kind of leftover. For tests, I want to pin down a few things. A disconnected account should trigger `Init(null)` exactly once. An account that is still disconnected afterwards should produce the error log and no folder bind. `CountMailboxes` should return 0 for an unreachable mailbox and 1 for a reachable one, and it should fall back to `MailAddress` when `Mailbox1` is empty. Hidden folders should still be skipped during subfolder traversal.